In the LTE-Advanced EVM measurement, the symbol time adjust menu does not follow a carrier switch. Its mode keys stay bound to the carrier that was active when the menu was built. After switching carriers, choosing a mode from that menu should set the newly selected carrier's mode, not the old one's.

When the carrier changes, UpdatePanelContextParams rebinds _fftSize.SelectedDataParameter to the current carrier's "DemodLTESymTimeAdjust". It then reads that carrier's "DemodLTESymTimeAdjMode" to clear and mark the key states. The one-of-N list that owns the mode keys, OneOfNInfoListCollection[0], keeps whatever BindParameter it was given at construction. So pressing Max, Min or Center after a switch probably writes the first carrier's mode parameter, while the marking reflects the new carrier. The fix is to rebind that list's BindParameter to _dataDictionaryCC["DemodLTESymTimeAdjMode"] in the same method, right after the numeric key and before the states are cleared. Setting each key separately would duplicate what the list binding already does. I also update the comment on _fftSize and the method summary so they mention the mode list.

The existing theory test covers the other carrier menus. I add a case with the panel "SymTimeAdjPanel", the setting "DemodLTESymTimeAdjMode" and the value LteSymbolTimeAdj.Center. It should show that after switching carriers, pressing the menu's first key sets the switched-to carrier's mode to Center.